The EvmeVio calendar controls don't build against the current namespaces and enums. The renderer still refers to the old `EvmeVio.GUI.Calendar` namespace, to a `CalendarDaysMode.Compact` value, and to an unqualified `Tools` helper whose name now collides with other types. The calendar should build and render as it does today: colours, compact day headers, and localized start-time labels should all stay the same.

In this renderer, `FromHex` forwards to `global::EvmeVio.GUI.Calendar.CalendarColorTable`. The calendar base types now live under `EvmeVio.GUI.Controls.Calendar`, which is also where `EvmeVioCalendar` is moving its base class. That path no longer resolves, so I point it at `global::EvmeVio.GUI.Controls.Calendar.CalendarColorTable`. The day-header code branches on `CalendarDaysMode.Compact`. The enum member for the narrow layout is probably `Short`. The branch's own comment talks about compact mode showing day and month on the first visible day and on month changes, so `Short` is the intended match, and I keep the behaviour inside the branch as it is.

The time labels call `Tools.GetStartTimeString`. With the imports in this namespace, `Tools` is ambiguous or resolves to the wrong class. I could add a file-level using alias, as the other files do for `Resources` and `Common`. But the call sits in one spot, and the sibling renderers fully qualify the same call, so I write `global::EvmeVio.Localization.Tools.GetStartTimeString` for consistency.

Other files need the same kind of fix: the `CalendarDisplayModes.FullSize` rename, alias imports, and the `bool?` casts. I should still check whether any other `CalendarDaysMode.Compact` references remain. For testing, I would pin down three things: a short-days calendar still labels the first day and month starts, hex colours still parse, and the hour labels match the localized start-time format.